On this desktop build, the layout code never treats the device as a tablet. The menus use "tablet" to mean a Windows device played with clicks, so the pause menu's settings and the "click" texts do not appear. The device should count as a tablet but still not as a phone, with the standalone menus and goals still used unless the QA tools switch on the mobile HUD.

Right now MobileUtils starts with m_IsTablet false, and CheckMobileDevice, which the main menu calls on start, sets both m_IsMobileDevice and m_IsTablet to false. Every check of IsTablet therefore fails on a desktop. Judging by how the menus use the word, "tablet" here probably means a Windows device played with clicks rather than a touch device. So anything gated on IsTablet, such as the pause menu's settings and the "click" wording, probably stays hidden or falls back to other text.

The fix is to make the desktop count as a tablet in both places: the field initializer and CheckMobileDevice. The initializer matters because a scene loaded directly, like a level or the QA test scene, may read IsTablet before the main menu ever runs. m_IsMobileDevice stays false, so phone-only paths are unaffected. I also want to update the class summary to record this meaning of "tablet".

It still needs a look whether the QA tools' HUD switch writes m_IsTablet itself. Tests should pin down that IsTablet is true both before and after CheckMobileDevice, that IsMobileDevice stays false, and that the pause menu shows its settings.